The shared data-access layer now names its connection wrapper QualaraDb instead of CrsDb, and its result set QualaraResultSet instead of CrsResultSet. Our query helpers still use the old names. That covers the expression helpers in ExprDb, the marker and map-set lookups, the SNP coverage readers and the search code. So the project no longer lines up with the library it builds against. Every reference, public overload signature and doc comment should use the new names. Behaviour must stay exactly as it is: same connection strings, provider choice, read-only settings and queries.

Each static helper in ExprDb comes in two forms. One overload takes a database object and runs the query. The other builds `new CrsDb(ConnectionString, false, "Oracle.ManagedDataAccess.Client")` inside a using block and hands that connection to the first. `LoadSamples()` with no arguments is the exception: it opens its own connection and reads the rows itself. The class doc comment describes this pattern in terms of CrsDb. The other helper classes work the same way. The marker-type lookups, `GetConnectedMarkers`, `GetLinkedMarkers` and the low-res coverage readers all either take a CrsDb parameter or construct one from `ConnectionString`. The search code also iterates rows typed as `CrsResultSet`.

The need comes from the library side. The wrapper type is now called QualaraDb, and its result set QualaraResultSet. That probably fits the other Qualara namespaces we already import, such as Qualara.Cache and Qualara.Collections.Generic. Until our code follows, nothing that names CrsDb lines up with what the library exposes. Because the type appears in public method signatures, this is not just an internal detail. Any caller that passes a connection in is affected.

I could keep the old name alive with a per-file `using CrsDb = ...` alias, or with a thin subclass. Either would shrink the edit, but each leaves two names for one thing. Public signatures would keep advertising a type that no longer exists under that name. So I am renaming outright: every constructor call, every overload parameter, the result-set type, and the doc comment that says "each overload without a CrsDb". A straight rename also makes it easy to see that no query text or argument moved.

The main thing to get right is keeping the constructor arguments unchanged. ExprDb passes `false` and the Oracle managed provider name. Most other readers pass only `ConnectionString`. `GetLowResCoverage` for a set of libraries opens with `readOnly: true`, and its comment says it is the only reader there that does. All of these stay as they are, so the connection behaviour is the same. For `using (var db = new QualaraDb(ConnectionString)) using (var rs = ...)` chains, and for the `foreach (QualaraResultSet item in rs)` loop, only the type names change. The explicit loop type has to match what `SelectB` actually yields, or the cast fails at runtime rather than at compile time. That needs a check against the library.

The rename reaches beyond this file. Other helper classes, and any caller that passes a connection into `LoadExpressionForSample`, `GetExpressionValues`, `GetAvgGeneExpressionForSamples`, `GetExpressionMapSets` or `SearchMapSet`, have to move with it. Callers outside the solution that bind to these signatures will break and need updating too. In the search file, the import of NorveRel.CommonModels.Maps also becomes a `using static`. I still need to check that this compiles against how Maps is actually declared. I also need to search for any remaining "Crs" in comments, since those would be stale.

For tests, the key fact is that nothing behavioural changes, so a full build of every project that touches these helpers is the first gate. Beyond that, a check would help for each helper pair: the connection-opening overload and the overload given a caller's QualaraDb should return the same rows for the same ids. That pins down that the delegation and the constructor arguments survived. One more test should show that the read-only coverage path still opens its connection with `readOnly: true`.